The constructor of LookupTableEntryWithCustomToString takes parameters whose names are identical to the class's private fields, keyInToString and valueInToString. This shadowing is confusing and gets flagged by analyzers. The parameters should have distinct, descriptive names so the code reads clearly, while keeping the defaults and the behaviour unchanged.

Today the constructor copies Key and Value from the LookupTableEntry. It then stores its two boolean arguments with this.keyInToString = keyInToString and this.valueInToString = valueInToString. The parameters shadow the fields of the same name. That only works because of the this. qualifier, and a slip such as dropping it would silently assign a parameter to itself. The private properties KeyInToString and ValueInToString make the naming even more crowded. I rename the parameters to showKeyInToString and showValueInToString. They read as intent flags, and I leave the fields and properties untouched. Renaming the fields would ripple into the ToString logic and the properties for no gain.

The defaults stay the same: false for the key, true for the value. Positional callers are unaffected. Any caller using named arguments such as keyInToString: true would stop compiling, so I still need to search the project for those and update them. A test should construct the entry with each combination of flags and confirm ToString includes or omits the key and the value as before.